Reports and report folders cannot be handled like the other model definitions. Code that works generically on definitions, through their changed/cached flags or their technical info, cannot include them. They should carry the same definition attributes and be reachable through the same common interfaces.

Today AlfaReportBase implements only IAlfaXmlSerializable. It already keeps a changed flag (bChanged behind Changed) and a techInfo field of type IxviDexInfo. So most of what the shared definition contracts ask for is there, but it is not declared. Other definitions are reached through those contracts: AlfaClass now takes on IDefAttributes, and the object-def filtering goes through IIxviDexInfo to get TechInfo. Report definitions fall outside that. The missing piece is the cached-definition flag that IDefAttributes carries beside Changed.

I declare both interfaces on the base class, so reports and folders inherit them, and I add CachedDef backed by a protected field. That matches the existing bChanged style, rather than using an auto-property as AlfaClass does. The flag starts true, and something must clear it. Whether that start value matches every other definition still needs a look, since AlfaClass's auto-property starts false. I also need to confirm that the existing TechInfo member satisfies IIxviDexInfo exactly.

A test should check that a new report starts with CachedDef true and keeps a cleared value. It should also check that casting to either interface works and that TechInfo through the interface returns the report's own IxviDexInfo instance.